The comment above the monster drop entries in the Scene description says "the code names none". That parenthetical claim is no longer something we want to assert. A reader should only be told that each monster's drops come from its prefab's list, without a statement that may mislead them about where drop names live.

The comment heading the key_drop_items entries explains where each monster's drops come from. It names the prefab's list, says a drop is a part of the monster named after it, and notes that bosses give their own rewards. It also says "the code names none". That extra claim goes beyond what the table itself shows. The entries map templates like CATBAT, DEMON, RATON and the eyes to BLOOD, EYE, TAIL and CHEESE, and the table can't vouch for whether code elsewhere names drops. Keeping the claim risks sending a reader the wrong way.

I'll drop the parenthetical aside and keep the rest of the wording. The entries themselves stay exactly as they are. Since only a comment changes, there is no behaviour to test. In the same pass, the Path comment in Program gets a similar precision fix, saying paths start from under their root.